Tutorial state leaks between levels. If a level has a tutorial and the next one does not, the old step sequence is still live, so the step scheduled when the mask hides can run a stale step. After the last step, the mask can reappear on a finished tutorial. Repeated "feed this item" prompts also fire the food check more than once. Each level should start clean, a finished tutorial's mask should stay hidden, and each feed prompt should be handled once.

When a level has no entry in tutorialDic, the controller calls HideMask(0, 0f) but leaves currentLevelSequance set to whatever the previous level used. The follow-up step that HideMask schedules then reads that stale array. The fix is to clear the sequence to an empty array before calling HideMask. I use an empty array rather than null because the rest of the code reads currentLevelSequance.Length without a null check. With an empty array, ChangeMaskDir returns immediately. I also add an early return in ChangeMaskDir when tutorialStep >= currentLevelSequance.Length, before it looks up the MaskImage slot, so a finished tutorial never repositions or shows the mask. The existing bounds check inside stays for negative steps.

In the starve branch, OnSelectEatItem is added to ControlManager.OnItemSelected each time the prompt appears. If the handler is never removed before the next prompt, it runs several times. Removing it right before adding it guarantees a single subscription, and removing a handler that is not subscribed does nothing in C#. Tests should cover three things: moving from a tutorial level to a non-tutorial level runs no step; stepping past the end keeps the mask hidden; and two starve prompts lead to one OnSelectEatItem call per selection.